The event provider classes for IACHooksEvents and IDecalEvents do not build. Their Dispose calls Finalize() directly, which C# rejects, and the classes have no finalizer to run anyway. These providers need to clean up after themselves. When disposed or collected, they should unadvise any sinks still attached and release the COM connection point, so event hookups do not leak COM references.

Today IACHooksEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler refuses a direct Finalize call, and C# also will not let me override Finalize by name, so the cleanup has to be written as a destructor. That cleanup takes the monitor on this. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Everything sits in a try/catch that swallows exceptions, because a finalizer must not throw, and Monitor.Exit goes in finally.

Dispose should keep its documented meaning: run the finalization cleanup now, then suppress it. I invoke object.Finalize through reflection. That call dispatches virtually to the destructor, so I don't have to add a separate cleanup member. It needs a System.Reflection using. IDecalEvents_EventProvider gets the identical treatment. A test should check that Dispose unadvises every advised cookie, releases the connection point once, and that the whole thing compiles. A provider whose connection point was never created must dispose without error.